When a user types a product code while focused on an invoice row that already has a product, a question appears telling them to move to an empty row. Today answering No just shows the same question again, so the only way out is Yes. No should be a real choice: the user stays on the current row and the typed key is ignored. In both cases an existing product must never be overwritten. Also, the dialog for changing a row's quantity should be released once it closes rather than left lingering.

Right now, when the focused row's ProductId is non-empty, the handler runs an empty do/while around XtraMessageBox.Show. It repeats until the result is DialogResult.Yes, then sets FocusedRowHandle to -2147483647, which is the new item row. Because the default button is Button2, pressing Enter picks No, and No brings the same question right back. From the user's side this looks like a stuck prompt. It also breaks the meaning of a Yes/No question, since there is no way to decline.

I'll ask the question once. On Yes, focus moves to the new item row as before. On No, I set e.Handled = true so the keystroke is dropped and focus stays put. I'm not quietly moving focus on No, because that would ignore the answer. I'm also not switching to an OK-only box, because the wording asks whether to continue. This handler probably handles a key event. I'd still like to check which one, because setting Handled only blocks the character if the event is one where that flag stops editor input. With either answer the typed code can't reach a filled row.

While I'm nearby, the ChangeRowFewInvoiceForm shown with ShowDialog is never disposed. Wrapping it in a using block releases it after the OK check. No other file needs to change for this.

A test should cover three things. First, typing on a filled row and answering No leaves the focused row and its ProductId unchanged and shows the prompt only once. Second, answering Yes moves focus to the new item row. Third, typing on an empty row shows no prompt at all.